Several helpers in the SharePoint API class use local variable and parameter names that are cryptic or misleading: single letters like f, z, i and p, a byte array called outStream, a variable named below128String that actually holds a name longer than 127 characters, and a parameter called thestring. Anyone reading or debugging upload, folder lookup, filename shortening or size formatting has to stop and work out what each one holds. I want these names to say what they contain, with no change at all in behaviour, so the code is easier to maintain and review.

This is a naming-only cleanup, so my first rule is that every rename must leave behaviour exactly as it is. In the upload routine, ReadFully returns a byte array, yet it is stored in outStream. That variable is used for ContentLength and then written into the request stream with ps.Write. Calling it a stream is misleading when ps is the actual stream. I'll name it fileBytes and use that name at all three uses.

In GetSharePointFolder, f holds a LINQ query over the folders collection. It is built once with the given folderName and rebuilt with folderNameLower in the lowercase fallback, and both times it goes to clientContext.LoadQuery. Because it is reassigned, it has to stay one local so that both branches compile against the same declaration. folderQuery describes it. In the other folder lookup, z is the materialized array of results from LoadQuery over folders.Where(c => c.Name == folderName). matchingFolders fits it. I'll keep the Count() > 0 check and FirstOrDefault as they are. Switching to Length or Any would be tempting, but it goes beyond a rename and isn't needed.

The filename shortening code is where the current name is actually wrong. The block runs when fileNameToCopyTo.Length > 127, so below128String holds a name that is not below 128. It is the original, pre-truncation name. It is used to build newFileName (strip the extension, take the first 123 characters, re-add the extension) and then logged as "Original: ...". originalFileName matches both uses. The log message text stays as it is. I won't touch the Substring arithmetic either. It could throw if the extension is very long, but fixing that is a separate change in behaviour.

In the size formatter, i is the index into the size unit array, computed from the floor of the log base 1024, and p is the value divided by 1024 to that power and rounded to one decimal. unitIndex and roundedSize say exactly that. The invariant culture formatting and the "0MB" fallback stay as they are.

StringToByteArray takes thestring, and I'll rename it to text. This is the one rename with any outside reach: a caller using a named argument (thestring: ...) would stop compiling. Positional calls are unaffected. I need to search the project for named-argument uses before I rename it. If the method is consumed outside the project through reflection or named arguments, that breaks too, so I'll check that as well. Everything else here is a local, and locals cannot leak.

Because only identifiers change, a compile plus the existing tests should be enough. If I add anything, I would pin down that the size formatter still produces the same strings for boundary inputs like exact powers of 1024. I would also check that a filename longer than 127 characters still shortens to 123 characters plus its extension, with the original name in the log. A check that StringToByteArray still returns ASCII bytes would also be cheap.